Selecting several markups that have different colours, for example with Edit > Select All, recolours them. Every selected markup takes the colour of the first one, and an undo step appears even though the user changed nothing. Selecting must leave each markup's own colour alone and must not add to the undo history.

I also want test coverage showing that text typed into a text box is a single undo step. Undo should leave the box empty, and Redo should bring the text back.

The annotation context's Color setter is what the toolbar's colour picker calls. The picker writes back the colour it was given, which is the colour of the first selected markup. The setter currently calls UpdateAnnotation whenever any of the ActiveAnnotations has a colour different from the incoming value. With a single selection that check is harmless. With a mixed selection the echoed value differs from the other markups' colours. UpdateAnnotation then writes the first markup's colour onto all of them and records an undo step, so merely selecting changes the document.

I'll compare the incoming value with Color itself, which is ActiveAnnotation?.Color. An echo of the first markup's colour then writes nothing to it or to the others selected with it, and a genuinely different pick still goes through UpdateAnnotation for the whole selection. I'm not trying to detect an echo inside the picker, because the guard belongs where the write happens. One consequence I should check: a deliberate pick of exactly the first markup's colour no longer reaches the differently coloured markups in the selection.

The existing markup test already proves that selecting one navy square neither changes it nor adds undo items. I'll extend it: draw a second rectangle, note its colour and the undo count, run Edit > Select All, and assert both colours and the count are unchanged. The Properties tab checks that follow assume the square is the active markup, so afterwards I'll clear the active annotation and set it to the square again. In the text box test I'll add Undo and Redo after typing and assert the contents each time.